Stage 0 (the Meadow) has no backpack in the level. The story expects Misha to find the backpack there first, but today a backpack only appears when one is dropped, and the inventory tests have to spawn one by hand to get there. I want a findable backpack in the Meadow, 2 tiles left and 2 tiles down from the spawn, so the first-find flow happens in normal play. Dropping the backpack on death and finding it again should keep working alongside it.

Right now the scene setup calls Backpack() inline and assigns the result only to l.backpackDrop. MeadowItems takes just the slime and places a coin, an item, the chest and portal, the ghost, the checkpoint and the exit, but no backpack. The spawn is at (2.5, -2.5), so the spot I want is (0.5, -4.5). I'll build the backpack once at the top, next to the other prefabs, and pass it into MeadowItems, which will Place it at that position. The same object then goes to l.backpackDrop, so the level's backpack and the dropped one come from a single source. Calling Backpack() a second time would give two diverging definitions of the same thing. I'll update the summary comment on MeadowItems to mention the backpack. ForestItems doesn't need one.

The tricky case is death. A death drops a backpack, and a reload puts Misha's place back onto the dropped pack. An unfound stage-0 backpack sitting near the spawn could then collide with that flow. I still need to check how the found/dropped state decides which pack is live. The items test should find the stage's own backpack instead of instantiating one, walk left and down to trigger event 39, and check the icon change. It should then die, see that the inventory stays shut, reload onto the dropped pack with event 40 still unset, and see the panel open again. The saves test should move the unfound stage pack out of the way so it doesn't interfere with the restore.